When a media channel is connected to one port and the peer actually sends RTP from a different port, the channel turns to the peer's real source (symmetric RTP), but packets get lost or reordered at that moment. The datagrams already waiting can be handed on ahead of the one being handled, and one more datagram can be dropped. Audio should carry on without any gap: every packet arriving around the switch should reach the application, in the order it was sent, and the channel should end up pointed at the peer's real port.

Right now the network connect path overwrites RemoteAddress and RemotePort. If a receive loop is already running, it tags that loop's receiveSocketAsyncEventArgs with unusableEventArg so the loop retires when its pending receive completes. It then creates fresh event args and starts a second loop. The symmetric-RTP turn calls this from inside the first loop's datagram handler. So the new loop starts taking queued datagrams while the current one is still being processed, and those get delivered ahead of it. The retired loop then swallows the next datagram it completes. That explains both the overtaking and the single loss.

The receive loop already accepts datagrams from any source, so there is no need to restart it just because the remote end point changed. I'll create and start the loop only when receiveSocketAsyncEventArgs is still null, and otherwise just update the remote fields and IsConnected. That is simpler than trying to hand work over between two loops in order. I need to check that nothing else depends on the retire-by-tag path for reconnects, and that sending picks up the new RemotePort on its own.

The test connects a PCMU channel to a free loopback port the peer doesn't use, then sends twelve packets from a UdpClient with a recognisable loud/silent pattern. The first several go out back to back so they queue up while the first one triggers the turn, and the later ones are paced with short sleeps. It asserts that the received pattern exactly matches the sent one, which catches both loss and reordering. It also asserts that channel.RemotePort equals the peer's source port.